Several test classes each carry their own private copies of the same setup helpers: minting a new id, creating a post, a process, a block, and formatting a figure to four decimals. The copies differ slightly and keep drifting apart. The test suite should have one shared set of data builders, so that each area's tests use the same setup and a fix to that setup lands in one place.

In this test class, NewId wraps Cl_CommonFunc.GetIdentifier. NewOperation writes a clPROCEDURE named "Сборка" with a full name, a description and a fixed 2024 date through WriteBD.INSERT_BP, then writes a kind-1 clOPERATION "Сварка" at left 10, top 20 through INSERT_BO and returns the block id. F4 formats a double with "{0:f4}". Other test classes repeat the same id, post, process and block builders with small differences. I am moving them all into one internal static class, Make, and each test file picks it up with `using static Tests.Make;`. That way the call sites stay short and read the same as before. A base class would also work, but it would tie every test class into one hierarchy.

Here, NewOperation becomes AddBo(NewProc("Сборка", 0), 1, "Сварка"). Priority 1 and type 0 are defaults in the shared builder. A few things change as a side effect. The full name becomes just the name, the description becomes "-", and the dates become DateTime.Now instead of the fixed date. The tests in this file that read these rows still need a check that none of them asserts on the old full name, description or date. IdByName and Node stay local. F4 keeps its exact format in Make, so any figure checks still pin the four-decimal text.